The order controllers build the "my disposal orders" and "my completed orders" lists by casting the logged-in user to an employee model to read its employee id. If the current user is any other kind of user-info object, these pages and their paging actions fail with a cast error instead of showing the lists. One existing doc comment already warns that the cast throws. I want these employee-scoped lists to work for whatever user object is current, as long as it carries an employee id. The same fix is needed across every order controller that uses this pattern.

In this controller, the resource index action fills `DisposalOrderList` through `_service.GetOrdersByEmployeeId` and `CompleteOrderList` through `_service.GetProcessedOrders`. Each call passes `((EmployeeModel)GlobalContext.Current.UserInfo).EmployeeId` and page 1. `DisplsealEvent` and `CompleteEvent` do the same but pass their `PageIndex`. The hard cast ties these actions to one concrete user type. Any other user-info object throws before the service is ever called. The sibling shop, sign-order and big-customer controllers repeat this exact pattern, and one of them says so in a doc comment.

Wrapping the cast in an `as` check with a fallback would hide the failure but leave the coupling in place. A helper that does the cast would only move the throw somewhere else. The cleaner fix is to have the declared type of `GlobalContext.Current.UserInfo` expose `EmployeeId` itself. Then every call site reads it directly and no cast is needed. That part lives outside these controllers, and I still need to check how each user-info type fills the id. I then drop the cast at every call site in all the order controllers. I also shorten the doc comment that warns about the throw, because the warning stops being true. The other arguments stay as they are: page 1 or `PageIndex` here, and the explicit page size of 10 where the sibling services take one.

Some edge cases are left. If `UserInfo` is null, this still fails with a null reference, just as it did before. A non-employee user now reaches the service with whatever `EmployeeId` its type reports, so I should confirm that value gives an empty or correctly scoped list rather than someone else's orders. A test should set a current user that is not an `EmployeeModel` but has a known employee id. It should then call the index, `DisplsealEvent` and `CompleteEvent`, and assert that no exception occurs and that the service receives that id together with the expected page index.